The field accessors in FileSaveTask, for _descriptionLength, _descriptionBuffer and _completed, are hard to read. Each one wraps the object pointer in casts that do nothing, such as going through IntPtr before byte*, or through IntPtr* before the real target type. The null check on the buffer uses a double negation, and the buffer getter has a temporary variable it does not need. I want these accessors cleaned up to match the tidier form being applied across the other generated wrapper classes. Behaviour must stay exactly the same, so the native memory reads and writes stay identical and only the source becomes clearer.

Each accessor in FileSaveTask does the same thing. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to byte*, and adds the field offset from il2cpp_field_get_offset. It then casts the result to the field's type and reads or writes through it. Today that pointer first goes through a cast to IntPtr before byte*. The int and bool fields also go through an intermediate IntPtr* before the final int* or byte*. None of these casts changes the address. They only add noise, and the IntPtr* step suggests the field holds a pointer when it holds an int or a byte. The _descriptionBuffer getter writes its null test as !(intPtr != IntPtr.Zero), wrapping intPtr in another redundant cast. It also stores the new Il2CppStructArray<byte> in a local before assigning it to result.

My plan is to remove the redundant casts while keeping the one real cast to byte* that the pointer arithmetic needs. I will also drop the IntPtr* hop so each dereference names its real type directly, and rewrite the null check as a plain intPtr == IntPtr.Zero. I will leave the overall if/else shape of the buffer getter alone and only remove the extra local. That keeps the change small and makes it match the null checks in the sibling wrappers, such as the ternaries in Player, which are being simplified the same way. I will keep the (nuint) cast on the offset as it is. Changing that type, as some siblings use int or nint, is outside this cleanup, and unifying it could change arithmetic on unusual offsets.

The edge cases are about preserving behaviour. The bool setter must still write exactly 1 or 0 as a single byte. The getter must still treat any nonzero byte as true. The int field must still be read and written as 4 bytes at the same address. A null native buffer pointer must still give a managed null rather than a wrapper around zero. As far as I can tell, casting a pointer to IntPtr and back is an identity step, so the emitted IL should be the same apart from those conversions. The _descriptionBuffer setter is outside this cleanup and I will leave it alone. The same cleanup is happening in several other wrapper classes. The remaining files probably need the same treatment so the style stays consistent.

A test should confirm that _descriptionLength round-trips an int value, and that _completed round-trips both true and false. It should also check that the value written to native memory is 1 or 0. For _descriptionBuffer, it should check that the getter returns null when the native field is zero, and returns an array wrapping the same pointer when it is not.